The friend detail card is opened from several places: the blacklist, the friend requests list, the shell footer and the chat panel. Each one builds its own host ContentDialog with the same padding, background, 360 width and close wiring. These copies can drift apart. The card should look and behave the same everywhere, with one place to change it.

Today the blacklist item click handler builds a FriendDetailViewModel and a FriendDetailDialog. It then creates a ContentDialog with zero padding, the SolidBackgroundFillColorBaseBrush background and both buttons disabled. It overrides ContentDialogPadding, ContentDialogContentMargin and the min/max width resources to 360 on that dialog only, and hooks CloseRequested to Hide before showing through ContentDialogQueue. FriendRequestsDialog, ShellFooterControl and ChatPanelControl repeat the same block almost word for word. One small difference is 360d versus 360.0.

I'll give FriendDetailDialog a method that builds and returns its host dialog, with the close wiring inside it. The blacklist, friend requests and shell footer callers then shrink to a single ShowAsync call. I return the dialog rather than showing it because ChatPanelControl still needs the dialog instance: its search and other action handlers hide it before opening the next dialog. Since the control hooks its own CloseRequested, I have to remove that subscription from the call sites so Hide isn't wired twice. A test should check that the returned dialog has its buttons disabled, the 360 width resources set, the control as its Content, and that raising CloseRequested hides it.